In the circular buffer stream, the two events that coordinate reader and writer are called syncEvent and blockEvent. Those names do not say which side each event wakes, so anyone reading or changing the blocking logic has to trace every Set and WaitOne call to work it out. I want the events, and the comments that mention them, to be named for the condition they signal: that data is available to read, or that space is free to write. Behaviour must not change. The aim is only that the wait and wake logic can be read directly.

The stream uses two AutoResetEvents. syncEvent is set at the end of Write, and again in Dispose. Read waits on it inside its loop while availableBytes is less than count, and after each wake it returns 0 if canRead has gone false. blockEvent is set at the end of a successful Read. Write loops while remainingSpace is less than or equal to count and canWrite holds. On each pass it resets blockEvent and waits on it with a 500 ms timeout before rechecking space under critsec. So syncEvent really means "data was added" and blockEvent means "space was freed", but neither name says so. "blockEvent" even suggests the opposite of what it does.

I'll rename syncEvent to dataAvailableEvent and blockEvent to spaceAvailableEvent. These names describe the condition the waiting side is waiting for, which is how the waits read at each call site. I considered naming them after who waits, such as readerEvent and writerEvent. I prefer condition names because both events are also set in Dispose, where the signal means "stop waiting" rather than waking a specific party, and a condition name still reads fine there. The comments that name the events also change, in Read about disposal waking a blocked reader and in Write about polling every 500 ms. I'll rewrap the Write comment, but its meaning stays: a write that would leave no byte free waits, so equal offsets always mean empty.

This is purely a rename of private fields, so nothing outside the class should depend on them. It is still worth a quick search for reflection or stray references. The existing tests should carry over unchanged. They should pin down that a blocked Read wakes when data is written, that a blocked Write resumes once a Read frees space, and that Dispose releases both with Read returning 0.